The exchange transport's namespace and its one method have meaningless names (AaVYbC7gFWd2pUG0Cw, uvVIdQWXNh), so every ECU protocol call site that queues a request reads as noise. They should carry descriptive names, so callers can be read and maintained.

ExchangeTransport appends one request and its expected response to an IExchangeStorage. When the scriptable flag is set, it wraps the item so a script event can be attached afterwards. The name uvVIdQWXNh says none of this, and the namespace it sits in is just as unclear. Here AddExchange is only a thin private wrapper, and it already has the name the method should have. Renaming the method to AddExchange makes the wrapper read as plain delegation. The class is moving into the CarExchangeProtocol namespace. Files that already live in that namespace can then drop the old using entirely, while this file and the flash code switch their using to CarExchangeProtocol.

I am keeping the signature, parameter order and return value exactly as they are, so behaviour does not change. That matters most for callers that read parent.get_Items(parent.count - 1) right after a call, because they depend on the item being appended at the end. I also need to check that no other caller still uses the old name or namespace. The build should catch any I miss. A useful test queues a scriptable and a non-scriptable exchange and then checks the storage count, the order of the items, and that only the scriptable item can be cast to IScriptableExchangeData.